The stage ranking list crashes with a null reference when a rank row is initialized before the local player's buddy record is available. Rows should still populate, with each one getting its send-heart button, instead of the whole list failing to build.

Right now initItem calls BuddyManager.Instance.Me().id twice: once to hide the send-heart button on the player's own row, and again further down to decide whether to call UpdateSendHeartButton. If Me() returns null, probably because the buddy data hasn't loaded yet, the first comparison throws. Then nothing after it runs: no name, no score, no photo download. I'll fetch Me() once into a local and guard both checks against null. Reading it once also keeps the two checks consistent.

When me is null, I can't tell which row belongs to the player. So I treat every row as someone else's and call UpdateSendHeartButton for it. That could briefly show a heart button on the player's own row, but that is better than crashing. A test should initialize a cell while Me() returns null and check that it doesn't throw and that UpdateSendHeartButton runs. It should also check that the player's own row still skips the button when Me() is present.